The second background-image resize command (BaseCommandBackGroundImageResize2) looks up the loaded image under a different data kind than the one the load command stores it with. It uses MadoriData.DataKind.AutoCAD, while the load command tags the element as a background image. Because of this, resizing may report "下絵が読込まれていません。" or fail to find the image even when one is loaded. The command should find the same image that load, move and the first resize command work on. Its cross markers should also use the shared solid line type that the other commands are moving to.

Right now this command checks for a loaded background image in its constructor by calling GetElemToDataKind((int)MadoriData.DataKind.AutoCAD, …). If that count is zero, it shows the "not loaded" dialog and resets PaletteManager.BackImagePalette.CmdNo. In two later places it takes element [0] of the same query and casts it to BaseBackgroundImage to get Width and Height. The load command sets the element's DataKind to the background-image kind, and its comment says this is the kind that load, resize, move and release search for. The AutoCAD key does not match that, so the constructor check and the later lookups may disagree with what was actually stored. The key is being moved to BaseDef.FIG_BACKIMAGE, and I'll use the same constant here.

I'm not adding a second lookup path or a fallback that also tries the AutoCAD kind. The [0] indexing after the constructor check only holds if every lookup uses one key. A mixed search could pass the check and then cast an unrelated element. With one constant in all three places, the check and the indexing stay consistent. The cross-marker lines LineL1 and LineL2 currently set LineType to (int)LineType.LINE. I'll switch them to LineTypeNo.Solid, which matches the cross lines in the other background-image command and the other commands. The colour of 255 and the geometry stay as they are.

The release command, and anything that reads or writes saved drawings, probably still uses the old kind. I need to check them so that a background image loaded from an existing file is still found. A test should load a background image, then run this resize command. It should check that the "not loaded" dialog does not appear and that the image's width and height scale by magX and magY. A second test with no image loaded should get the dialog and CmdNo reset to 0. The cross markers should come out as solid lines.